Code that locks data values does not say "read lock" or "write lock" the same way everywhere. This thermostat controller passes integer flags from Value (FLAG_READ, FLAG_WRITE, and sometimes FLAG_WRITE | FLAG_READ). Other places use READLOCK/WRITELOCK masks, a nested ReadOnlyValue.LockType, or a LockMode enum. That makes it hard to read and easy to pass a wrong or half-built combination. Every lock call should name one of two kinds, read or write, from a single shared type, and a write lock should always allow reading too. The locking behaviour of the thermostat code should stay the same.

The thermostat controller takes many locks on DataSet, VectorValue and TableValue objects: the contained devices, the regulation settings, the platinum range check, scan and harmonic data, the Pt and heatflow calibration point vectors, the coupler, and the history table. Each one passes an integer flag to either Lock or lockNonRecursive. Most pass Value.FLAG_READ or Value.FLAG_WRITE. Two removal loops, one over the heatflow calibration points and one over the Pt calibration points, pass FLAG_WRITE | FLAG_READ, because they read Count and the elements while they remove entries.

The trouble is that the flags are plain bits. Nothing stops a caller from passing zero, or an odd mix. The reader also has to guess whether FLAG_WRITE alone lets the holder read. Many blocks here that take only FLAG_WRITE still read under it. The calibration point replacement walks backwards over Count, and the heatflow insert looks at existing points. So the code already assumes that write includes read, but only the two removal loops say so. Other files have the same problem in other shapes: READLOCK|WRITELOCK in the table sections code, ReadOnlyValue.LockType.Read and Value.LockType.Write in the experiment helpers, and LockMode.Write in the experiment class.

I am moving every call site to one enumeration, LockType, with READ and WRITE. WRITE means exclusive access that also allows reading. With that rule, FLAG_WRITE and FLAG_WRITE | FLAG_READ both become LockType.WRITE, and FLAG_READ becomes LockType.READ. I considered keeping the flags and only adding named helpers. That would leave the int overloads open and keep the question of whether write includes read. A closed two-value type removes both problems, and the compiler finds every caller I miss. I am also not folding Lock and lockNonRecursive into one method. Recursion is a separate axis, so each call keeps the method it uses today.

The edge cases are the places where the mapping could change behaviour. A READ lock must stay shared wherever it was shared before. The history table reads under lockNonRecursive with READ, so if that became exclusive, averaging and slope calculations could block the writers that append data. The platinum write lock wraps addPtCalibrationPoint and CalculateAndSetPtConstants, and those take their own locks on the calibration point vector inside it. Those inner calls must still be allowed once the outer write lock is held, as they are now. The table sections code releases its read lock before it takes a write lock. I keep that order and do not turn it into a lock upgrade.

Other things have to change too. The lock methods on Value and its subclasses need LockType overloads, and the old int and LockMode overloads should go. The old flag constants should probably be removed too, so that no caller keeps using them. Every caller in the project has to be converted, which covers the sections value, the experiment code, the time marker helpers, and probably more modules that use these methods. Anything that turns an AcquiredLock back into flags, such as logging or lock diagnostics, still needs a look.

Tests should check that a WRITE lock lets its holder read and change a vector, including Count and removal while walking backwards. Two READ holders on different threads must not block each other. A WRITE lock must keep out READ holders on other threads. A nested lock on the same value must succeed under Lock and behave as it does now under lockNonRecursive. A test of the Pt calibration flow, adding a point and then reading the points back, would show that this file behaves the same after the conversion.